When deleting a record is refused or cancelled, the form still acts as if the delete went through. The record stays flagged for deletion, the form loses its current record, and the page carries on with the after-delete steps. It should keep the record as it was, stay on the page and stop the busy indicator. Separately, the automatic insert on the calling form should finish before its handler continues.

DoDelete sets the current record's Event to Delete and clears the current record through CurrencyManager.SetCurrentRecord(DSPFID, null). It then starts the long operation and awaits SetData, but it ignores the result. It always goes on to reload ParentPageAdapter when it is not null and, probably, the rest of the after-delete flow. SetData already reports success as a bool, so a refusal or a user cancel is visible to the caller and is simply dropped.

I'll keep a reference to the record and its previous Event before marking it. If SetData returns false, I restore that Event, put the record back as current, call EndLongOperation and return early, so nothing after that point runs. Restoring the old Event matters, rather than resetting it to a fixed value, because the record may already carry a pending insert or update. Ending the long operation on this path matters too, or the progress indicator would stay up.

In the handler that inserts a row on the calling form, DoInsert is currently fire-and-forget. I'll await it so its exceptions surface and the ordering holds.

A test should show that a failed SetData leaves the record current with its original Event and ends the operation, and that a successful one still reloads the parent.